The test helper that drives a dialog the code under test is about to open takes the first visible form of the requested type. With Bedienen(Of Form), used to fill in VB input boxes, that can be the main window or another open form instead of the dialog. The helper should act only on the modal dialog actually being waited for, so such tests work.

Bedienen starts a timer with a 50 ms interval. On each tick it takes the first form in Application.OpenForms that is of type T and visible, stops the timer, and runs Aktion on it. That is fine when T is a specific dialog class such as Set_View. The new map tests, though, call Bedienen(Of Form) to type into InputBox. There every open form matches, and the visible main window Form1 will probably be found first, so the text box lookup and AcceptButton click run against the wrong form. I also want to require f.Modal. The input box and the other dialogs are shown with ShowDialog, so Modal is true for them, while the main window and any modeless windows are skipped. Matching on a particular type is not possible for the input box. A test of an input box with a main window already open should pin this down, for example the saved-view test that types the name "Hof".